Some names in the IPC client code are opaque and slow down anyone reading it. These are the local that holds the year derived from the VS version string, the lazy regex that pulls the toolset number out of names like "v143", and the protected method that does the actual parse after the cancellation and early-exit checks. The suffixes "2" and "X2" say nothing about what these things hold or do. Rename them so each name states its purpose. Behaviour must stay exactly the same: same year precedence, same regex, same parse flow.

The constructor path computes VSVer_year from the platform toolset first. It then calls VSVer_year_from_VSVer, which always stores the update number, and it keeps that call's year in a local named ver_year2. The local only fills VSVer_year when the toolset gave none. The "2" suggests a second attempt but hides the fact that this year comes from the VS version string. Calling it vsver_year makes the fallback obvious next to the comment about toolset precedence. In the same way, RxStripX2 is a lazily compiled regex that captures the digits following a leading v or V. Nothing is "stripped" and there is no X, so RxToolsetNumber fits what VSVer_year_from_toolsetName does with the match.

Parse2 is the protected method that the outer parse calls inside its try block, after the cancellation checks and the conditions that return null. It checks ParseFlags.ValidateConfig and ShouldFileBeParsed, then does the work. I'm naming it ParseOnServer because it is the part that does the real parse on the IPC side. This is a pure rename. I'm not merging it into the caller or changing its access, because the split keeps the caller's cancellation handling around it.

Since Parse2 is protected, a subclass might call or shadow it. I still need to search the project for other references before renaming, and the same goes for RxStripX2 in case anything else in the class uses it. The local is purely method-scoped. The regex pattern, its RegexOptions.Compiled and its Lazy wrapper stay untouched. No test should need new assertions. Existing tests on toolset-to-year mapping, for example "v143", and on the VSVer fallback when the toolset yields no year should pass unchanged. It is worth checking that a build succeeds, which confirms no stale reference remains.